The Magento client's synchronisation paths are not tested beyond the connection check and the product listing. Product import, stock updates, sending categories, attributes and products, and receiving and updating orders are unprotected. Two faults also sit in that code. The paged fetch loop never notices that the integrator keeps returning the same page. In at least two places, finished synchronisation tasks are deleted through a different session than the one committing the transaction, so they may never be cleared. These flows need to work end to end against the fake Magento server, with tests that keep them working.

The test class already drives the client against a fake Magento server. It has an `AddProducts` helper and tests for `CheckConnection` and paged product listing. Nothing exercises `AddProductToTellatro`, `SendStockStatus`, `SendProducts`, `ReceiveOrders` or `UpdateOrders`. While reading those paths I found two problems in the client that this work should fix first.

The first is in the loop that pages through `Integrator.Get` using `GetIntegratorParams(_magentoSystemZewn, lastId)`. A new `ResultComparer` is built inside the loop on every pass, just before `comparer.IsTheSame(result)` is called. A fresh comparer has no previous result to compare against, so the guard that should end the loop when the integrator repeats a page probably never fires. The comment beside it says that is exactly what the guard is meant to do. The fix is to create the comparer once before the `while (process)` loop, so it keeps the last result across iterations. I considered resetting a field or comparing `lastId` by hand instead. Keeping one comparer is smaller and matches the stated intent.

The second problem is at two points where a method finishes its batch and calls `TaskActions.DeleteSynchronizationTasks`. It looks up the `SystemZewnESklep` through `_session`, then calls `tr.Commit()` on the transaction belonging to `mySession`. A comment even flags that this differs from `UpdateCategories`. The task deletion is probably carried out in the wrong session and is not part of the commit, so the tasks survive. Reading the system through `mySession` in both places makes the deletion part of the committed work, consistent with the rest of the method.

For the tests I want small helpers so each case stays readable. One adds a `Towar` with a code, an optional SKU link and a stock level. One creates a `RelacjaZewn` link to the shop. One queues a `ZadanieZewnSynch` for a record, table and action. One lists the remaining tasks as table and action pairs. One finds a server product by SKU. The task list is what pins the session fix: after `SendProducts` and `UpdateOrders`, every processed task must be gone.

These are the cases worth pinning down. Importing SKU2 must create a product with the shop's code, name and price, linked to the shop. In the stock update, a linked product gets its quantity and in-stock flag on the server. A product with no SKU link is counted as interrupted, and its task stays queued. In one `SendProducts` call, a group-update task must rebuild the categories under the root and record the created category id on the `ElemSysZewn`. A feature definition must become an attribute with its group. One product update, one delete and one add must all happen, the new product must get its link, and the result must report three completed and none interrupted, with no tasks left. A separate case covers an attribute the server already has: the existing id should be reused and assigned to the set, not treated as a failure.

For orders, only those in a status configured with `Pobieranie` should be imported, as customer orders carrying the external status and a link to the entity id. Updating a linked order must push its status and a history comment built from the document number and state, must create a shipment, and must clear both tasks. The fake server probably needs category, attribute, order and shipment endpoints to support all of this, so that still needs a look.